The touch handler in SwipeInterpreter wraps every touch.position in an explicit Vector3 cast before forwarding it to ProcessSwipe. The casts add nothing and clutter a switch that should read at a glance. The position handling should read cleanly while every touch phase behaves exactly as it does today.

The switch on touch.phase maps Began, Moved, Ended and Canceled to SwipeState.Begin, Moving, End and Cancel. Each case passes touch.position, a Vector2, through an explicit (Vector3) cast. Unity already converts Vector2 to Vector3 implicitly, setting z to 0, which is what the explicit cast does. If ProcessSwipe takes a Vector3 parameter, which I believe it does, the cast is redundant. If it takes a Vector2, the cast only forces a round trip back through the implicit conversion. I should check the signature to be sure, but in both cases dropping the cast leaves the value that arrives unchanged. I considered adding a converted local before the switch, but that would add code instead of removing it.

Nothing else should need to change. The phase-to-state mapping and the unhandled phases, such as Stationary, which falls through without a call, stay as they are. A test should feed a touch for each handled phase and check two things: that ProcessSwipe receives the matching SwipeState, and that the position keeps the same x and y with z at 0.